When an enemy dies, whatever it leaves behind is created at the top of the scene and does not belong to the current floor. That covers the arrows stuck in it, the fuel, HP or resource drop from an elite, and plain gold. The same is true of minions that a boss spawns next to itself. When the floor is reloaded or the player moves to the next level, these leftovers stay in the scene, sitting on a board that no longer exists. Everything an enemy drops or spawns should belong to its floor and be removed along with it.

Right now the death path in Enemy unparents up to two stuck arrows by setting their parent to null. It also creates its loot with a plain Instantiate at transform.position. A boss gets a chest through PlaceItemInChest. Fast, Tank and Retaliate elites get fuel, HP or a gold resource. Everything else gets a Gold whose amount comes from CalculateGold. All of these objects end up at the root of the scene. The board is probably cleared by destroying its holder, so anything at the root survives a reload or a level change. That is the cause of the leftovers.

For the arrows, I re-parent them to the enemy's own parent rather than to null. Enemies sit under the board, so the arrow lands on the same floor. Reaching for the board holder directly would also work, but the enemy's parent is already right there. I keep the order intact: call SetArrow, possibly PickUpArrow, then detach. After each detach the next arrow becomes child 0, so the second GetChild(0) still picks the right arrow. For the loot, the board script should create it through something like an InstantiateBoard helper, which places the object under the board and returns it, so the Gold quantity can still be set. Boss summoning in Boss should go through the same helper, except in the case where every side is blocked and nothing spawns. The BoardManager check that kills enemies on the exit probably needs a look too, since enemies join GameManager.enemies only in their Start.

Tests should check that after a reload both arrows are gone, whether dropped from a kill or missed. They should also check that gold dropped by a slain enemy is gone once the player reaches the next level.